In a PK race, the rival runs alongside me in the right lane and shows a health bar when it gets close. But nothing can hurt it. A thrown weapon only goes for roadside monsters or a boss, so the rival's health bar is only decoration. I want thrown weapons to be able to hit the rival while its health bar is showing. Each hit should lower its health, and the health bar should show current out of maximum. When its health runs out, the race should end as a player win. It matters because attacking is the only interaction the race lacks, and the health bar implies it.

Right now the PK rival, PKControl, advances along +z in the side lane. It applies the items it picks up and reports both positions to PKProgressbar each frame. It has no notion of health at all. NPCViewLogic can show and hide HPObj, but the label has no numbers to display. Nothing lets the weapon target the rival, so the bar that appears near the player has no effect on anything.

I'll give PKControl a serialized maxHP (default 5) and a runtime curHP. PK start resets curHP to maxHP and pushes it to the view. PKStop also hides the health display, so a stopped rival leaves no leftover bar. For targeting, I'll reuse the condition the player already sees: CanBeAttack is true only while running and while HPObj is active. That ties "near enough to be hit" to the visible bar instead of inventing a separate distance rule. The weapon's fallback chain then tries monster, then boss, then rival, and on arrival hands off to BeAttack when the target carries PKControl.

BeAttack ignores hits when not running, so a weapon still in flight after the race ends does nothing. Health clamps at zero, so the label never goes negative. A non-lethal hit tells PKProgressbar to play the BeAttack state. The lethal hit sets running to false first, then reports RealDead and calls EnterDeath with DEATH_TYPE.MONSTER and PKEND_TYPE.NPCDeath, which is the end path where the NPC loses. I'm reusing the existing death entry rather than adding a new end flow. Its handling of NPCDeath, including the game-over text, still needs a look.

Outside PKControl, NPCViewLogic needs a label field and a SetHP that writes "cur/max". Weapon needs the new fallback branch and the hit dispatch. The test scene setup needs the label placed under HPObj and the progress bar's hurt animation. A test should start a race with the player shielded and run until the bar shows. It should check "5/5", then throw repeatedly until the game-over panel opens. At the end it should assert "0/5", the game-over description, the player-win marker, and a successful recorded result.